The steering-wheel rotation script works, but it is hard to read and maintain. Update decides between editor input (keyboard and mouse) and touch input by comparing a stored platform number against the bare values 0 and 7, so nobody can tell which platforms are meant without looking them up. The file also has unused imports, casts that do nothing, and variables called num and num2 in the drag logic. Please make the code say what it means, with no change to steering behaviour on any platform, so later edits to the wheel logic are less error-prone.

Start stores Application.platform cast to an int in the Platform field. Update then checks whether that int is 0 or 7 to pick the desktop path: Horizontal axis input turns the wheel, and the mouse drives the same wheel logic as touch. Every other platform uses touch. A comment says 0 and 7 choose mouse and keyboard over touch, but it never says which platforms they are. In Unity's RuntimePlatform enum, 0 is OSXEditor and 7 is WindowsEditor. So the desktop path is really the editor path, and the numbers hide that.

The simplest fix is to make the field a RuntimePlatform and compare against RuntimePlatform.OSXEditor and RuntimePlatform.WindowsEditor by name. I could keep the int and add named constants, but the enum already exists and already has the names. Typing the field as the enum also stops someone from comparing it to an unrelated integer later. I'm not adding more platforms, such as the desktop players, to the check. That would change behaviour, and this task is only about readability. The Start comment should now refer to the editor platforms rather than to the numbers. The same is true of the comment above the check in Update, which still says "desktop and editor path". I'll leave that wording alone, but it is slightly broader than what the condition actually tests.

The other changes are tidying. The System.CodeDom.Compiler and System.Linq usings do nothing here, so they can go. The (float) casts around texture_steering.width - 100 and the similar width/height expressions are redundant. The arithmetic still happens in int and is then implicitly widened to the float that Utils.getX and Utils.getY take, so the values stay the same. The (float)Screen.height casts in the touch hit test, OnTouchDown and OnDrag are redundant too. Subtracting a float (position.y, or the sty and steeringRect terms) from an int already promotes the result to float, and the int-to-float conversion happens at the same point. I should check that sty is a float, as stx is. If it were an int, Screen.height - this.sty would be evaluated in int before the float term is added. That would still give the same result for ints this size, but it's worth confirming.

In OnDrag, num and num2 become degrees1 and degrees2. They are angle1 and angle2 truncated to whole degrees, and the new names say so. The logic around them doesn't change. The total still moves only when both truncated angles share a sign, which skips the jump across ±180 at the atan2 seam. The clamp to ±270 and the way steer is computed from total and divider also stay as they are. GetAngleOfLineBetweenTwoPoints can pass p2.y - p1.y and p2.x - p1.x straight into Mathf.Atan2 without the two temporaries, keeping y first and the 57.295776 factor.

Edge cases are mostly about making sure nothing shifts. Argument order in Atan2 must stay (dy, dx). The truncation in OnDrag must stay an int cast, not a rounding call. The platform comparison must cover exactly the two editor values and nothing else.

A test, or at least a manual check, should confirm that in the editor arrow keys and mouse drags still turn the wheel, and that a touch build still uses the touch path. A small edit-mode test of the angle helper, using a point to the right, above and to the left of the centre, would pin the 0, 90 and 180 degree results. A drag sequence near the ±180 seam should leave total unchanged.